The shop tests leave several parts of the VIP window unexercised. No test pages between VIP levels with the left and right arrows. None buys the monthly card or the growth fund. None follows the save-point activity from its tab through to the top-up packages. A regression in any of these screens, or in which package they order, would go unnoticed. The existing shop test should also walk these paths. It should check that each purchase names the right package and price, and that the activity's "go" button lands on the package list. Finally, closing the window should leave nothing of it on screen.

The shop test already opens the VIP window and claims a reward through the UICheckBox dialog. It then closes the window, opens the market, which asks for VIP 2, checks the cash labels, and asserts that the later requests are all of kinds seen before. The arrows, the Monthly and Pinnacle tabs and the SavePointActivity tab are never clicked, so their handlers (UIVIP.Right_OnClick, Left_OnClick, Tag_OnClick, PaperTab_OnClick, ButtonGo_OnClick) go untested.

I'll put the arrow clicks right after the reward dialog closes, while the window is still open. Going right first matters: the left arrow is hidden on the first page, so one step right to VIP 2 makes sprite_L clickable, and stepping back leaves the window as it was before the market step. The purchases belong at the end, after the kind-set assertion. That way the new MyCard orders don't fall inside the stretch of requests that assertion checks.

For the monthly card I'll wait for the caption "NT$ 170" before clicking, to confirm the panel has loaded. Then I'll check the log for "[CashFlow] buy with MyCard: 300元寶 for 170". The growth fund gets the same check with 990元寶 for 990. Matching the exact log line fixes both the package (MCGold_C prePaidKind 1 and 3) and the price, rather than only showing that some purchase happened. The waits of 30 give the order time to reach the log.

For the activity I'll wait on the tab item name "儲值活動" and click its Sprite_BG. Then I'll wait for the title "儲值送好禮" and the button text "前往", which shows the page data from VNewsPageData_C 1 was applied. Pressing Go should switch to the packages, and I'll wait for the package payNum "NT$ 150" as proof. Last, I'll close the window and assert that no "[UIVIP]" text is left on run.Screen. No production code needs to change.